A tender article can only be built from an SQL query row today. Code that knows just an article id and a tender, such as the new offered-article dialog choosing a planned article, has no way to get one. It should also work when no tender is given.

Today TenderArticle has a typed constructor taking Project, SQLQuery, LevelItem and a bool, plus a params __Usual[] form that forwards to it. Both need a query row. Callers holding only an article id would have to run a query themselves first. I want a constructor taking Project, the article id, the tender as a LevelItem, and lLoad. It hands the id and project to the base constructor and casts the tender into oTender.

The edge case is a null tender. There is then no tender_article row to read, so TenderArticle's own Load should probably not run. With lLoad and no tender, I call base.Load(null) so that only the article's row is read. With a tender, I call this.Load(null), which the doc comment says also reads the tender_article row. With lLoad false, nothing is read. A test should cover three cases:
- With a tender, both rows load.
- With a null tender, the article loads without failing.
- With lLoad false, nothing is read.